Across the forms, Enter-key handlers test the pressed character against the bare number 13, sometimes written as (char)13. That magic number hides the intent and is written inconsistently. Every such check should plainly read as "Enter was pressed," written one uniform way everywhere.

In this file, three KeyPress handlers compare e.KeyChar with the integer literal 13: txtGrand_KeyPress, which saves or modifies; dgvPartyDetails_KeyPress; and txtProduct_KeyPress. The comparison works because char promotes to int, but the reader has to know that 13 is carriage return. Other forms mix 13 and (char)13, and one comment even has to explain "character 13." The fix is to compare against (char)Keys.Enter. Keys.Enter has the value 13, so its char cast is '\r', which is the KeyChar that KeyPress reports for Enter. Behaviour does not change.

I prefer this over '\r', because Keys.Enter names the key and the codebase already uses the Keys enum in WinForms code. The same edit is needed in every form with an Enter handler, including the SendKeys "{TAB}" handlers. The comment that mentions character 13 probably needs another look. A test should show that Enter still triggers SAVE/MODIFY, AddLine, SHOW, and the fill methods, and that other keys do not.